Every engine test class that plays a level repeats the same teardown: stopping the host and destroying the lasting level and network objects. Each new test class must remember to copy it, and the copies can drift apart. That cleanup should happen in one place for every test in the "Engine" collection, so each test starts from a clean world.

Today each of these test classes has its own Dispose with identical code. It calls NetworkManager.singleton.StopHost when NetworkServer.active is true. It destroys the game objects behind LevelManager.main and SinglePlayerNetworkManager.main when they exist. Then it runs Program.Frames(1) so the destruction takes effect. Some classes then also reset Time.timeScale or delete their temp data directory. In PlayTests that shared block is the whole of Dispose, so once it goes elsewhere the class no longer needs IDisposable. The others keep only their own extra steps.

I don't want a common base class, because the extra steps differ per class. Cleanup belongs with the shared "Engine" collection, which probably means the engine setup between tests. I still need to check where that hook lives and that it runs for every test, including the first and last. One comment says leftovers may come "from this test or an earlier one", so a clean start matters more than a clean finish. Cleanup before each test would cover that. A test should pin down that a test run after a level-playing test finds no active server, no LevelManager.main and no SinglePlayerNetworkManager.main.